On the Create Voyage Tracks panel, the "Maximum time gap", "End time" and "End gap" boxes do not say what unit they take. Users have to guess whether to enter seconds, minutes or hours, and a wrong guess gives the wrong track splits. Each of these labels should state that the value is in minutes.

The form builds pnlCreateVoyageTracks with a Number helper that takes a caption. txtMaxTime is captioned "Maximum time gap:", txtEndTime "End time:" and txtEndGap "End gap:", and none of them gives a unit. These values are time thresholds, and I am reading them as minutes from how the track script probably uses them. I should check that script before I commit to that unit. The simplest fix is to put "(minutes)" into those three captions. A tooltip or a separate unit label next to each box would also work, but a tooltip is easy to miss, and a separate label would mean moving the controls around. The "Interval:" caption for txtUserTime and the two SOG labels are not in scope, and I leave them as they are.

The existing voyage-tracks test already opens the tools and sets txtMaxTime to "30". That test can also collect the Label texts in pnlCreateVoyageTracks that contain "(minutes)". It should assert that exactly the three new captions appear, in their layout order. That pins both the wording and the fact that no other label gained the unit.